The import code for fill-in-the-blank and matching questions rewrites the rich text box content with regex replacements: it turns underscore blocks and bracketed answers into "[#]" labels and strips "]", "_" and "=". Each call site reads the RTF back by passing both the control's Rtf and its Text into an escaping helper. The same read pattern repeats everywhere. It should come from one place that just gives the escaped RTF for a given box. That way every replacement reads the content the same way and there is only one spot to fix if the read logic needs to change.

In FormImport, several blocks follow the same sequence. They take the current RTF of `rtb`, run a `Regex.Replace` on it, and write it back with `MonoRichTextBox.SetRtf`. The read side is always `MonoRichTextBox.WithTextEscaped(rtb.Rtf, rtb.Text)`. The caller pulls two properties off the control and hands them to a helper that combines them. It shows up in the underscore-block conversion ("\[.*?\]" to "[#]", then "_" removed), in the bracket handling of one question type (remove "\]", replace "\[" with "[#]"), and in another that also strips "\=".

The trouble is that every call site knows the control must be read as an Rtf/Text pair. The write side is already a single call, `SetRtf(rtb, ...)`. The read side is not symmetric with it. If the escaping needs something more from the control, or a platform-specific way of getting the text, each site would have to change again. That is error-prone across seven call sites.

I want a `MonoRichTextBox.GetRtf(rtb)` counterpart to `SetRtf`, taking the control itself. Probably it wraps `WithTextEscaped(rtb.Rtf, rtb.Text)` for now. Every replacement in FormImport switches to it. I'm not changing the regex patterns or their replacement strings, and the order of operations stays the same within each block. I'm keeping `WithTextEscaped` rather than inlining it. Other callers may still use it with strings not taken from a control, and I still need to check that.

Each replacement in a sequence must read fresh RTF after the previous `SetRtf`. The brackets-then-underscore sequence depends on that. So does "]" then "=" then "[", because "[#]" adds a "]" that an earlier pass must not remove. Calling `GetRtf(rtb)` inline at each step preserves this, because each call re-reads the control. I should also check whether `GetRtf` already exists in `MonoRichTextBox`, and add it next to `SetRtf` if it does not. The loops that follow, using `rtb.Select` and `rtb.TextLength`, are untouched.

A test should build a rich text box with content such as "The ___ sat [on] the mat" and run the import conversion. It should check that the text becomes labels in the expected positions, with escaped characters preserved as before. It should also check that `GetRtf` returns the same string as the old `WithTextEscaped(rtb.Rtf, rtb.Text)` expression for the same control.